The grid has two flaws. Pressing Delete while typing in a cell wipes the whole cell's value, when it should only delete characters in the text being edited. Also, when the grid gets a new data set or is cleared, the table it showed before can still send its cell-change and clearing notifications to the grid. Both should stop.

In the key preview handler, a WM_KEYDOWN (0x100) carrying Delete always calls onClear and returns true, even when the current cell has an editing control open. The key never reaches the text box, and the cell's data is reset. The fix is to check dataGridView1.IsCurrentCellInEditMode and let the key pass through while editing. I don't want to inspect the focused control; the grid's own edit-mode flag is the direct signal. A test should start an edit on a cell, raise ProcessKeyPreview with a Delete key-down, cancel the edit, and assert that the underlying row value is unchanged.

In setDataSet, both the main path and the reset path set cDataTable to null without unhooking the ColumnChanged and TableClearing handlers. The old table stays subscribed, so later edits to it would still call table_CellChanged and table_TableClearing on this grid. I'll unsubscribe both handlers before dropping the reference and guard for null, since on first use no table is shown yet. I still need to check that the place where displayTable hooks these handlers matches exactly, so that a later subscription doesn't stack on a stale one.